In GameManager_QQCMG, the loop that adds a trigger BoxCollider to each path tile stores it in a misspelled local, `boxColider`. The spelling should be corrected so the code reads cleanly and is easier to search. This is part of a small naming cleanup across the project, and behaviour must not change.

The loop goes over `Gobj` and, for each element's first child, adds a `BoxCollider`, then fetches it with `GetComponent<BoxCollider>()` into a local named `boxColider`. It sets the size to (0.5, 1.5, 0.5), marks it as a trigger, tints the `MeshRenderer` material, and stores the child in `pathGameObjects[i]`. The only problem is the name: `boxColider` is misspelled. I will rename it to `boxCollider` in the declaration and its two uses. The variable is scoped to the loop body, so nothing outside it refers to it.

The code hints at a bigger tidy-up. `AddComponent` already returns the collider, so the second `GetComponent` lookup is redundant. I'm leaving that alone because this pass is purely about names, and the same spelling fixes are happening alongside it: `createLeve` becomes `createLevel`, `loadImgaaa` becomes `loadImg`, and `Cube1` becomes `Cube`. Because nothing observable changes, the check is simply that the code compiles and the path tiles still get trigger colliders of the same size.